The lose panel picks its failure message with a hard-coded range of 0 to 3. That range is separate from the count used to load the localized texts, and the count's name is misspelled. If the number of texts changes, the random pick can go out of range or never show the new texts. The pick should always match the texts actually loaded.

Right now `Show` fills `_failedText` once from `LanguageManager` using keys "failed_string_0" upward, looping while `i < _lengt`, where `_lengt` is 3. Then it indexes the list with `Random.Range(0,3)`. The integer overload's upper bound is exclusive, so both numbers agree today. But the literal 3 is a second copy of the count. If someone changes `_lengt` to 2, the index can hit 2 and throw. If they raise it, the extra texts are loaded but never shown. The field name is also unclear as written.

I'll rename the field to `_failedTextCount` and use it both as the loop bound and as the exclusive upper bound of `Random.Range`. I could use `_failedText.Count` instead. But the list is only filled once, so tying the pick to the same field keeps both in step. The comment that still says "three" should probably be reworded. A test should check that every pick stays in range for counts other than 3.